The main menu gives no way to open the theme selection screen, so players cannot pick a theme or one of its modes, such as the time trial or the skill challenge, from there. The menu also decides whether it is in story mode by asking only whether the mode is endless. As a result, time trial and skill challenge are treated like career, and the start and run controls are hidden. Only career should count as story. Players need a menu entry that opens theme selection, and returning from that screen should bring the menu back as it was.

Today both menu setup paths call SetCareerMode with `CurrentMode != ChallangeModes.Endless`. Any mode other than endless, including Challange1 (time trial) and Challange2 (skill challenge), is therefore passed as story. SetCareerMode then hides btn_Right, btn_Starmap, btn_MoreGames, aGemRush and the dwg object. The comment above the call says the same thing: only endless counts as not-story. That was acceptable while endless and career were the only modes a player could reach. It stops working once a player can choose a theme mode and come back to the menu in it. They would land on a menu with no run controls.

The fix to the condition is to test for career directly, `CurrentMode == ChallangeModes.Career`, in both setup paths. I prefer that to listing the non-story modes one by one. Career is the single story case, so any further challenge mode added later gets the run controls by default. I also rewrite the comment so it states the new rule.

For the entry point I add a UIButton next to btn_ErrorReport and register its input delegate with the others. Its visibility has to follow two places. One is SetCareerMode, where it is shown only when not in story. The other is the general visibility toggle, which already switches btn_Options, btn_MoreGames, btn_Start and the rest. If I skip either one, the button will stay on screen in career or during hiding transitions. The handler copies the options button's pattern. It returns early while the exit popup is shown or an ad impression is visible, and it reacts only to TAP. It plays the popup sound, disables controls and instantiates the theme selection prefab under aM at a local z of -5 so it draws in front. It then hides the menu. The OnBack callback clears GuiManagerExtra.OnBackPressed, calls Showing and re-enables controls, so the menu returns in the same state. I still need to check that the prefab field pThemeSelectGui is assigned on the menu and that ThemeSelectGui exposes OnBack as an action.

Choosing a mode reloads the game, so the menu is rebuilt through the setup paths. That is why fixing the condition matters. Separately, the in-game HUD for Challange2 turns off the time trial panel but probably never turns on the skill challenge panel, so it needs that panel enabled too.

A test should start a player on a theme other than Earth and open theme selection from the menu. Tapping a locked time trial should do nothing, and the theme should stay unchanged while the mission progress shows 0 / 1. After one round's worth of progress on Earth, the time trial entry should unlock. Selecting it should then reload through Splash into the menu on Earth. Pressing start should run track Challange1 with the time trial countdown visible. That last step confirms the run controls are present outside career.